The purchase price settings dialog has its Chinese captions hardcoded in the form's initialization code: the "限价" and "其他" tab pages and the "确定" and "取消" buttons. Other forms in the solution have the same problem. These fixed literals block showing the UI in any other language. The visible text should no longer be embedded in the form setup, so it can come from a single translatable source.

Right now the initialization code assigns fixed Chinese strings to tpLimit.Text, tpOther.Text, btnConfirm.Text and btnCancel.Text. The companion part of this dialog does the same for PageTitle and for the grdLimit and grdOther column headers. Related forms (UserDefine, the AM invoice dialog, the CM company-name dialog) carry the same kind of literals. I want every one of these assignments set to an empty string rather than swapped for English. Hardcoding English would just replace one fixed language with another. An empty value leaves the captions to be filled by whatever localization step runs at load time, which probably still needs checking or wiring up for these forms. I only touch the Text, Caption, HeaderText and PageTitle values. Names, sizes, tab indices, UseVisualStyleBackColor and the btnConfirm_Click and btnCancel_Click handlers stay exactly as they are.

The risk is that a form ends up with blank buttons and tabs if nothing fills them in at runtime. Blank OK and Cancel buttons in particular would make the dialog hard to use, even though the handlers still fire. A test should confirm that no CJK literals remain in these initialization blocks. It should also open the dialog and check that both tab pages, both buttons and the grid headers all show non-empty text after load.